The settings scene builds a "remember me" toggle next to the email field, and that toggle saves to a "remember_me" pref. The sign-in does not need it. Drop the toggle so the settings only keep the email in the prefs. The sign-in reads the email from there.

Today Settings() builds a SettingsController and a parent receiver per setting. Sound and music get a slider; quality and replays get a checkbox. It then builds two sign-in objects. One is an EmailInput with a UIInput and a UIInputPrefs that saves to "user_email". The other is a RememberToggle with a UIToggle and a UITogglePrefs that saves to "remember_me". The email is the only value the sign-in needs from the prefs, so the toggle builds a control whose stored value serves no purpose.

I will delete the RememberToggle object outright rather than keep it unwired. I will also reword the summary comment so it says the email field keeps its text in the prefs, where the sign-in reads it. Some other code may still read the "remember_me" key, and that needs a check. Any stale value already stored under that key would just go unused. A test should confirm the scene still creates EmailInput saving to "user_email" and no longer creates a RememberToggle.